The multiplayer layer still lives in the `BriviTec` namespace under the class name `BriviTecMultiplayer`. We want it to live in the `RG_Async` namespace as `RG_AsyncMultiplayer`, so that it matches the `RG_` naming used across the rest of the SDK. Callers will need to use the new names.

`BriviTecMultiplayer` is a partial MonoBehaviour split over several files, all in namespace `BriviTec`. Helper classes in that namespace also call it directly: the clan request types call `ConvertToUnixTimestamp` and `GetName`, the profile calls `UpdateExistingLeagues`, and the web request uses `log_prefix`. A partial class only stays one type if every part agrees on both namespace and name. So I have to rename the namespace and the class in every part in one go. That includes the `using BriviTec;` directive and every `BriviTecMultiplayer.Instance` reference, or those names no longer resolve and the build breaks.

In this file the change is only the namespace and class declarations, plus the comment in `SelectOpponent` that tells users to call `SendSession`. That comment has to name the new class so it doesn't point at a type that no longer exists. I won't add a compatibility alias for the old name. Any code outside the namespace that still uses `BriviTec` probably needs updating, and I still need to check for that.

While doing this I'll also fix one reference in the common file that uses `RG_LoginType`; the enum is declared as `RG_Login_Type`. A clean compile across all the partial files is the real test. A quick smoke check should also confirm that `RG_AsyncMultiplayer.Instance` resolves at runtime.